The Assign Loads target force dialogs for frames and cables only let the user set axial force and torsion. Shear 2-2, shear 3-3, moment 2-2 and moment 3-3 cannot be entered, even though each dialog already has saved values for all six components. The dialogs should offer every force component the element takes: axial, both shears, torsion and both moments. Each one needs its own include checkbox, target value and relative location, and each should start from its saved value. Without this, users cannot assign target shears or moments at all.

Right now the shared base view model, AssignLoadsTargetForceBaseViewModel, holds fields and properties for only two components. Axial has IncludeAxial, Axial and AxialRelLoc. Torsion has IncludeTorsion, Torsion and TorsionRelLoc. UnitsWereChanged raises change notifications only for _Axial and _Torsion. ResetFormToDefaultValues clears only those two flags and their four values. The text box setup only handles the Axial, AxialRelLoc, Torsion and TorsionRelLoc cases. Even so, the class already declares abstract getters for the saved shear and moment values: GetSavedShear22 and GetSavedShear22RelLoc, the matching Shear33 pair, and the Moment22 and Moment33 pairs. The derived dialogs therefore supply data that nothing reads. The missing piece is the view model surface for the other four components.

I'll keep the existing pattern rather than build something new, such as a collection of component objects. The views probably bind to each property by name, and SetTextBoxDouble works per property name with a separate backing cValueDouble. Repeating the same trio for Shear22, Shear33, Moment22 and Moment33 fits the current bindings and validation attributes with the least disruption. The shears get FORCE as their unit type. The moments get MOMENT, like torsion. Every RelLoc gets UNITLESS_RATIO with the BetweenZeroAndOneInclusive rule. Every value gets ValueMustBeInput plus ValueMustPassCheckNum, matching axial and torsion.

Ordering matters for readability. I'll put the members in the element's natural order: axial, shear 2-2, shear 3-3, torsion, moment 2-2, moment 3-3. That means moving the IncludeTorsion property and the GetSavedTorsion pair between the shears and the moments. I'll also update the class summary to name the components.

The loops need extending. UnitsWereChanged must cover all six force and moment values so their displayed units refresh. The RelLoc values are unitless, so they stay out of that loop, as now. ResetFormToDefaultValues must set all six include flags to False and zero all twelve cValueDouble fields. It keeps its null guard, because the fields are only created when the text boxes are set up. The text box Select Case needs eight new branches. Each branch pairs the property name with its saved getter and its backing field. A mismatch there, such as feeding Shear33's saved value into _Shear22, would pass compilation but load the wrong number, so I have to check each pairing carefully.

Outside this class, the derived frame and cable view models already implement the saved getters. Their apply code probably still needs a look to confirm it reads the new include flags and values when it sends the loads. The dialog XAML needs checkboxes and text boxes bound to the new property names. Any place that saves the last-used values should also cover the four new components. Other files are changing alongside this one. ViewModelBaseAssignProperties gains a parameterless constructor, and AssignJointRestraintsViewModel types its OnPropertyChanged lambdas explicitly. Those look unrelated to this work.

A test should build a derived view model with distinct saved values for every component. It should then check four things. First, each text box property is initialized from its own saved getter. Second, a reset clears all six include flags and zeroes every value and location. Third, each include setter raises PropertyChanged with its own name. Fourth, a relative location outside zero to one fails validation for the new RelLoc properties.